In the ObjectFactory code that scales a building's placeholder sprite, the local holding the placeable archetype is named placeableArchetypeTwo. The "Two" suffix is confusing because nothing in that block pairs with it. Give it a plain, descriptive name so the scaling logic is easier to read, with no change in behaviour.

Inside the spriteRenderer null check, the code casts buildingArchetype to PlaceableArchetype and stores the result in placeableArchetypeTwo. It uses that only to read Width, which it divides by the sprite's width in 128-pixel tiles to get a uniform scale. The "Two" suffix implies a first placeable archetype variable nearby. That is probably a leftover, and it makes the scaling arithmetic harder to follow. I am renaming it to placeableArchetype, which describes what the variable holds. The rename touches the declaration and the single use in the scale calculation.

Before settling on the name, I need to check that placeableArchetype does not already exist in an enclosing scope of this method. C# rejects a local that shadows an outer local, so a clash would fail to compile. The cast, the null check on spriteRenderer and the rounding of dimensionsSprite stay exactly as they are. Behaviour is unchanged, so compiling cleanly is the real test. An existing test of building scale, for example a Width 4 building with a 256-pixel sprite getting scale 2, should still pass.